In the quick "new transport" dialog, the five text rows (customer, brand, VIN, from city, to city) are laid out by a shared helper, but the plan-date row is positioned by hand with its own label and hard-coded coordinates. The helper can only build text boxes, so any non-text editor has to repeat the geometry. That invites drift when the layout changes. I want every row in this dialog, whatever its editor type, placed through the same line-based layout. The form should look and behave as it does today, with the date still defaulting to the first plan's date.

Today `Field(caption, column, line)` adds a label at x 12 and y `12 + line * 27`, sized 70 by 21 and left-aligned. It then builds a `CTextEdit` at x 90 on the same line, sized 226 by 21, with Name `"txt" + column`, Tag set to the column and `EnterMoveNextControl` on. It returns that box. The date row skips the helper. It adds its own label at (12, 147) and a `DateTimePicker` named `dtPlanDate` at (90, 147) with the same sizes. 147 is exactly line 5 under the helper's formula, so the date row is the sixth line laid out by copy rather than by rule. The helper can't take it because it insists on creating a `CTextEdit` itself.

My fix is to make the helper generic over the editor. The caller builds the control it wants, and `Field<T>` constrained to `Control` only positions, sizes, adds and returns it, typed as the caller gave it. The text rows pass a new `CTextEdit` carrying the column in its Tag. The date row passes a short-format `DateTimePicker` on line 5, and its Value is then set from `PLAN_DATE` of the first row of the first table, as before. I could have added a second date-specific helper instead, but then the geometry lives in two places again, which is exactly what I'm trying to stop. Passing the editor in keeps one rule for placement and leaves construction details with the caller. This matches the grid column helper going in alongside it.

While here, I'm moving the button locations out of the field initializers into the constructor next to their click wiring. They keep the values (150, 180) and (236, 180), so the layout code reads in one place.

Some details don't carry over on their own, and I need to settle them. The old helper set `Name` and `EnterMoveNextControl = true` on each text box. Under the new shape those belong to the caller, and the date picker also loses its explicit Name. I need to check whether `btnConfirm_Click` or anything else finds these controls by name or by Tag. I also need to decide whether Enter should still move between the text boxes, and set those properties where each editor is built if so. The Tag is the column key the confirm handler probably reads, so it must stay on every text box. The date value still assumes the plans set has at least one row, unchanged from today.

A test should open the form with a one-row plan set. It should assert that each label sits at (12, 12 + line*27) and each editor at (90, 12 + line*27) with size 226 by 21, for lines 0 through 5. That puts the date picker at y 147. The test should also check each text box's Tag against its column, the date picker's initial Value against `PLAN_DATE`, and the button positions. Whatever keyboard and naming behaviour I decide to keep should be pinned there too.